The table layout code reaches into the column grid through cryptic members, C(column, RI) and B, whose meaning is unclear at the call site. Readers of the fixed-layout width logic cannot tell what is being computed. The calls should name what they return: a column width sum and the total table width.

In the cell-width path, when table.ColumnGrid.IgnoreCellWidth is set, the code takes a suggested width from ColumnGrid.C(column, RI) and uses it only if it is greater than zero. In the fixed-layout path it takes tableWidth from ColumnGrid.B, adds it to BoundingBox.X to find the table's right edge, and scales the cell down proportionally when the table is wider than the available width. Neither name says what it returns, so the width math is hard to check. The column grid seems to be stored as a CellList elsewhere in the table view, so its members are where clear names belong.

I plan to call the grid's members GetColumnSum(column, RI) and Sum, provided the grid type defines them under those names. That still needs a look, along with every other caller of C and B. The idea is to rename rather than wrap, so no alias is left behind. Behaviour should not change: the check that the suggested width is greater than zero and the right-edge computation stay as they are. A test should lay out a fixed-layout table wider than the available width, plus one with IgnoreCellWidth set, and confirm the cell widths are the same as before.